The PVP reward panel doesn't refresh when the server pushes updated reward data; players only see new rewards after reopening or re-registering. The first-win indicator is also unreliable: data from an earlier win-count message can leak into later ones and show the wrong state. Both should reflect only the newest server data.

PVPProxy subscribes to several PVP protocols when it is registered and unsubscribes from them on removal, but it never listens for the reward template push on protocol 17001. The `_OnPVPRewardUpdate` handler is probably already in the class, yet nothing routes `Pvp_reward_tplDown` messages to it. So I'll subscribe it next to the other `AddListener` calls. I also need to add the matching `RemoveListener` in the teardown block. Without it, a re-registered proxy would get duplicate callbacks, and a removed one would still receive messages after its fields are nulled.

The second issue is in the handler that scans `down.winCount`. The comment says `isFirstWin` should end true only when exactly one entry equals 1. The loop only branches on the current value of `isFirstWin` and resets it only on a second entry of 1, so a true left over from the previous message carries into the next scan. I'll set it to false right before the loop rather than change the loop's logic, so every message is judged only on its own array. An empty array then gives false. A test should feed two messages in a row, the first with a single 1 and the second with none, and expect false after the second. It should also check that the 17001 push reaches the handler, and that it no longer does once the proxy is removed.